The stairs-climbing state no longer compiles after the project's namespaces and the unit controller's API were reorganised. Its imports point at a namespace that has moved, and its calls into the controller use a parameter name and an argument list that are out of date. Climbing stairs, including two-metre stairs, should build and work as it does now.

Today the state imports TiledObjects.Common, but the shared helpers now sit in a top-level Common namespace, as other files in this reorganisation also do with AI and TiledObjects.Patterns. The state starts the climb with a movement call that takes a completion callback and the named argument editZ: false. It also calls ConsumeStep() with no arguments, once when leaving the stairs, once in ClimbUpStairs, and a second time there when _is2mStairs is set.

I switch the import to Common and pass false positionally. That argument probably has a new name now, so binding by position avoids depending on it, though I still need to check that it is the same parameter, in the same position and with the same meaning. ConsumeStep probably now requires a bool, so each of the three calls passes false. I still need to check what false does there, but I expect it keeps the old step handling for stairs. A test should pin down that one-metre stairs consume one step and two-metre stairs consume two, and that the climb still finishes and clears the animator flags.